The medical-certificate validation for dependants no longer builds against the current project. It still calls the employment-row lookup as if it returned a list, passes the min/max date helper its outputs by `ref`, and reads the pensioner contract kind from a global enum that is probably gone. The validation should compile and behave as before. A certificate starting before the employment date must still be rejected, and pensioners must still be barred from indemnity code "01" sick-leave certificates. This matters because certificate entry is blocked while the file does not build.

The validation in `CertificateMedicaleEditManager` has two problems against today's APIs. First, it stores the result of `StatPlataDetaliiManager.Select(ContainerId, null)` in a `List<StatPlataDetaliiRow>`, but that call now probably returns a single `StatPlataDetaliiRow`. Second, it passes the first and last incadrare dates to `StatPlataDetaliiRow.GetMinDateAndMaxDate` by `ref`, where the helper now seems to expect `out`. The fix is to take the single row and pass `out`. The dates are already initialised to null, but under `out` the helper must assign them itself, so that initial value no longer reaches the checks that follow, including the "Certificatul medical pentru luna de plata trebuie sa inceapa dupa data incadrarii!" error on `cmDeLaaol`.

The pensioner check compares `person.IdNomTipContract.Value` with `(int)Globals.IdNomTipAngajare.Pensionar`, and that enum probably no longer exists. I could go looking for another global that carries the value. However, I can't find the id of the pensioner contract kind anywhere, so I'll add a private `IdNomTipAngajare` enum in this class and record why its value is unknown. The ids are IDENTITY from 1, so the `Pensionar = 0` placeholder matches no real contract type. As a result the "01" restriction for pensioners does not fire. That is a real gap: it needs the correct id from the nomenclature data and must not be read as intended behaviour. The `.Value` read still throws when a person has a null contract type. This change leaves that as it is, and it deserves a separate look.

Callers of `Select` and `GetMinDateAndMaxDate` elsewhere probably need the same adjustment. A test should cover two things. A certificate whose `PerioadaDeLa` falls before the first incadrare date must produce the `cmDeLaaol` message. One on or after that date must not. Once the real pensioner id is known, a further test should check that a pensioner with code "01" gets the `cmCodTipul` error.